HomeView doesn't compile. It checks API results against status names such as APIResult.STATUS.SUCCESS, and it compares the interruption status against APIManager.InterruptionStatus.NONE. Other screens use the same kinds of names, and they vary from screen to screen. The home screen's banner, present and friend loading and its date-change dialog should all work against the one status vocabulary that APIResult actually defines. That way the project builds and the checks behave the same way everywhere.

HomeView decides four things from status values. It opens the date-change dialog only when the interruption status equals APIManager.InterruptionStatus.NONE. LoadBannerData returns early unless the status is APIResult.STATUS.SUCCESS, and so do LoadPresentData and LoadFriendData. Across the project the same idea goes by several names: SUCCESS, SUCCEED, Status.Success, APIStatus.OK, and the InterruptionStatus, INTERRUPTION_STATUS and Interruption enums. These probably don't all exist. Boot already compares against APIResult.STATUS.OK, and GetInterruptionStatus appears to return an APIResult.STATUS. So I'll treat STATUS.OK as the single success value, and also as the "no interruption" value.

In HomeView I'll replace the three SUCCESS checks with OK, and the NONE comparison with equality to STATUS.OK. The logic stays the same: the dialog opens only when nothing is interrupting, and the loaders bail on anything other than success. The same edit needs to happen in CommonDialog, ExtWWW, the gacha views, StageListView and the other callers.

One edge case is EventDetailSerialFrame. It used to return unless the status was STOP. Now it returns unless the status is OK, so its doc comment has to say the new thing. I should also still check how RETRY and DATE_CHANGE relate to the interruption value. A test should confirm three things. A DATE_CHANGE result opens the dialog only when GetInterruptionStatus returns OK. Each loader ignores results whose status isn't OK. FriendData still returns safely on null.